The price-lookup test in TercerosTests only covers catalogue items that have a subtype. An item without a subtype can also appear in the price lookup page, and nothing checks that it gets the price list's discount when the list has no price of its own for it. Extend the existing test so a regression for subtype-less items would be caught.

Today consultaPrecio_PrecioDeLaListaExcelYSinResultado creates a price list with a 10 discount and two catalogue items, "PA…" at 200 and "PB…" at 80. It gives "PA" its own list price of 150 and leaves "PB" without one, so "PB" should fall back to the list's discount. Both items come from f_int_catalogo, which probably assigns a subtype. The case where id_subtipocatalogo is 0 is never exercised. If the page's query joins through the subtype, such an item could silently drop out of the grid or the Excel sheet, and no test would notice.

I don't want to add a third item or a separate test. Instead I make "PB" the subtype-less one: I take the id that f_int_catalogo returns and pass it to an update that sets id_subtipocatalogo = 0. This keeps the helper unchanged for the other tests that use it. The test's existing assertions on the discounted price and on the matching Excel rows then cover the edge case with no extra setup. I also update the comment above the test so it says the discount fallback applies to an item without a subtype too. The empty-search part of the test stays as it is.